Several internal helpers are dead or nearly dead. They include a convenience constructor of frmNonSyncCompare for viewing only converted files, constructors on ArityMapping and BCLTypeNameForFunctionPtr, and StringFunctions.ContainsOnly. They add surface without adding value. Remove them so the code is leaner, and keep every caller and test working.

frmNonSyncCompare has a second constructor that takes the owner form and a converted-code list. It only forwards to the main constructor with a new empty original list and false for both flags. Like the main constructor, it shows the dialog and returns when the dialog closes. It saves callers one line and nothing else, and ArityMapping, BCLTypeNameForFunctionPtr and ContainsOnly are similar small conveniences. I'm dropping them instead of keeping them as thin wrappers. Each one repeats something the callers can spell out directly, and keeping them means more to maintain and document.

The known caller of the viewer overload is the ScreensTests case. It moves to the full constructor with an empty list for the original, the header list for the converted code, and false, false. What the call does stays the same. I still need to search the project for any other use of the short overload, the removed constructors, or ContainsOnly, since those would stop compiling. The test should still pin that "class Square" is shown and that the converted pane's selection position is read before the viewer closes.